The central pulls for horoscope, custom messages, RSS feeds and screen information run on the sync, feed and UI threads at the same time, but they all share one connection, adapter and set of result tables. Two pulls that overlap can open, close or dispose each other's connection. They can also read a row that another pull fetched, so the screen may show the wrong data or a pull may fail. Each pull should work with its own connection and its own results, and the overlap should not make the pulls wait on each other.

Right now condbixsaVex is one SqlConnection per form instance, and dadbixsaVex, cbdbixsaVex and dtHoroscopeDataDetails are instance fields too. Check_Get_Horoscope_Data sets the connection string on that single connection, opens it, fills the shared table and closes it. The other pulls use the same connection through their own ConnectionString assignment, and some of them also dispose it. So while one thread is between Open and Fill, another can close it under it. Fill also adds to whatever the shared table already holds, so Rows(0) is only this call's row if nobody else filled or cleared the table in between.

I'd rather not turn these into locals, because the same names are used across several partial files and that would mean rewriting every pull. A SyncLock around the pulls would make the UI thread wait on the sync and feed threads. Marking the fields ThreadStatic Shared gives each thread its own set and keeps the names. ThreadStatic fields can't rely on an initializer, because only one thread would run it. So each pull creates a new SqlConnection from its setting and a new DataTable before Fill. That also removes the need for a table to already exist and be emptied between calls. The custom-message, RSS and screen-information pulls need the same per-call connection and table, and dtCustomMessageDetails and dtRSSFeedDetails become ThreadStatic too.

Edge case: any code that reads one of these fields on a different thread from the pull that filled it now sees Nothing. That needs a look, especially where a pull is started on a new thread and its results are read from the UI. A test should run two pulls at once and check that each completes and reads its own Rows(0). It should also run repeated pulls on one thread and check that Rows(0) is always the current call's row.